A few online-play problems need fixing, each pinned by a test. After hosting a room with a password, disconnecting and hosting again with the password field cleared still locks the new room with the old password. When joining fails more than once, one tap on cancel (or confirm) acts several times. Chat messages run together on one line instead of each on its own line, and a message with a number such as "gg 25" must arrive intact. The score report must still add up correctly when one category is still counting as the next one starts.

The room password comes first. When the host starts a server, NetworkManager writes Network.incomingPassword only if the password is not null or empty. The comment says an empty password leaves the room open, but nothing ever clears the value. A host who made a protected room, disconnected, cleared the field and hosted again still has the old password in place. The fix is to always assign the field, using the empty string when the password is null or empty. Then every new room gets exactly the password the player entered, and a blank field means an open room. In the create-game test I want to pin both sides. First, after CreateGame the master server has "ARENA7" registered and incomingPassword is "1234". Then, after manager.Disconnect(), editing the room password and ending the edit with an empty field, a second CreateGame leaves incomingPassword as "".

The join flow has a similar build-up problem. NetworkConnectToRoom.Init runs again on every retry and on every invalid password. Each run adds a new listener to buttonReturn, and to buttonConfirm in the password branch, without removing the old ones. After a second failure, one click runs Cancel twice. Clearing each button's listeners right before adding the new one keeps one handler per button. That is simpler than tracking whether Init has already run, because the lambdas capture current state anyway. For the test, I reuse the existing join scenario: call ReceiveRoomParameters again so the join fails, step the engine, tap cancel once, and check that CANCEL_RECONNECT has been logged two times in total. That means one event for the earlier tap and exactly one for this tap, not two or more.

Chat text is currently appended with nothing between messages, so the test today expects "ANA: GOOD LUCKANA: GG". Each message should end with a line break, so the expected text becomes "ANA: GOOD LUCK\n" and then "ANA: GOOD LUCK\nANA: GG 25\n". I am changing the second message from "gg" to "gg 25" on purpose. It checks that digits come through whatever input cleanup the chat does and appear upper-cased with the rest. I still need to look at that cleanup path to see whether it touches digits at all. The notification-count and badge checks stay as they are.

The score report is the hardest to see from the tests. The scenario now calls OnSetPointsExplodeOponent(1, 3) three times instead of a single (3, 1) call, so the exploded-opponents category is worth enough that its animation is still running when the fair-play category begins. The expected total changes from "502pts" to "752pts". I want to confirm in the report code how the new arguments turn into points, so that 752 really is the right sum and not just whatever the code produces now. I also want to confirm that a category still animating, when the next one starts, can no longer be dropped or double-counted. The titles list keeps the same order, which shows that every category is still shown.

The other suites move with these changes. DatabaseTests now expects an empty AvatarBase64 instead of "default" for a player with no saved avatar. ProfileAndServicesTests gains a way to register a player without a saved look, and uses it for the negative-points profile and for a fourth ranking row, "4 DORA 100", so a missing look no longer breaks the ranking. The customize test checks that GAS MASK CYAN is still equipped after the default bomb is unequipped.

Edge cases to keep in mind: a null password must behave like an empty one, and hosting twice in one session must not leak state. The listeners must be cleared even on the first Init, where clearing does nothing harmless. The chat line break should not leave the text view scrolling oddly; I will check that in the scene.